Two controller actions behave badly when things go wrong. The cleanup-status endpoint opens a pipe-based ESUtilities service client on every poll and never releases it, so connections can pile up under repeated polling. The schedule-type validation path has no error handling. If building the SchedulesManager or running validation throws, the exception escapes, the validation record for the task is never updated, and the caller gets nothing useful. The client should be released after each call. Validation failures should be logged and reported in the result with an error status and message, so the task record still gets written.

In CleanupSchedulesForEnterpriseScheduleStatus I create an ESUtilitiesClient on the "NetNamedPipeBinding_IESUtilities" endpoint, call CleanupStatus, and then drop the client without closing it. This action is a status poll, so it probably runs often, and each undisposed client leaves a channel open until finalization. I'll wrap the client in a using block and declare the CleanupStatusResult outside it so the rest of the method can keep reading totalSchedules and completeSchedules unchanged. I know that WCF clients can throw from Dispose when the channel is faulted. A close/abort pattern would handle that more carefully, but using is the smallest change and matches how the result is consumed. That's worth a follow-up look.

In the validation method, the SchedulesManager constructor and ValidateScheduleType run unguarded. Any exception skips LegacyDataAccessor.UpdateValidateSchedule(taskId, result), so whatever polls that task never sees an outcome. I'll put the manager construction, validation and result assignment inside a try. In the catch I'll log through GeneralDBAccessor.InsertException, set ErrorIndicator to true, Status to 504 and Error to ex.Message. Execution then falls through to the existing UpdateValidateSchedule call and the return. The happy path keeps the same semantics: ErrorIndicator follows the validation outcome, and status and strError are copied as before. I'm catching broadly on purpose, because the goal is that the record always gets updated. SystemId and SystemName are set before the try, so they stay outside it.

Tests should pin down two things. When validation throws, UpdateValidateSchedule is still called with ErrorIndicator true, Status 504 and the exception message. When validation succeeds or fails normally, the result is unchanged from today.